Two shop and money bugs need fixing and locking down. In the NPC trader's sell panel, a row with a negative sell count must sell nothing of that item and leave its stock alone, while the other rows still sell normally. And when a purchase, such as the doctor's healing, spends the player's last money, the state bar's money counter must read "0" instead of the old amount.

The sell panel reads each row's CanSellItem/SellCount as typed. It probably turns that number straight into an item removal and a payment, so a -1 could hand the player wood back or take money away. The fix should clamp at the row: a count below one means nothing is sold from that row. The other rows must still go through in the same sale, which is better than rejecting the whole sale. The test types -1 on the wood row (3001) and 1 on the row for 2001. It then confirms and checks that the wood count is unchanged, that 2001 is gone, and that Money is exactly 20.

For the money bar, I suspect the refresh of StateBarUI.This.MoneyCount is skipped, or shows the previous value, when the new total is zero. That path still needs a look. The test sets Money to 10 and Hp to 4000, then pays the doctor through ConfirmBtn. It asserts that Money is 0 and also that the label text is "0", because the visible bar is what must read "0", not only the stored value.